The wine store initialization has two problems. First, it looks up the catalog application id before checking whether a Commerce Manager connection string exists at all, so a missing connection string still leads to a database lookup. Second, the sample payment method setup returns early when a GiftCard payment method already exists. As a result, Credit on Account is never created on a site that already has the gift card method. Initialization should only query the application id when a connection string is present. It should also make sure Credit on Account exists whether or not GiftCard does.

Right now the initialization calls GetCommerceManagerConnectionString and then immediately calls GetApplicationIdByName with whatever it got back, even an empty string. Only afterwards does it test string.IsNullOrEmpty(connectionString) together with Guid.Empty.Equals(catalogApplicationId). The comment even admits the lookup happens before the check. So with no connection string configured we still try to reach the database with an empty string. At best the lookup probably fails and returns an empty id; at worst it probably throws before the guard ever runs. I want the lookup to happen only when there is a connection string, and otherwise to use Guid.Empty. The existing combined condition then still catches both cases: no string, and a lookup that found nothing. I prefer a conditional expression at the assignment over restructuring the guard. The guard and whatever it does inside stay exactly as they are, and the id variable keeps a single definition.

The payment method part looks for an existing row whose SystemKeyword equals "GiftCard" with an ordinal comparison. If it finds one, it logs "GiftCard payment provider existed." and returns out of the whole method. The Credit on Account lookup and creation sit after that block, so they only run when the gift card method is being created in the same pass. The old comment describes exactly that coupling. A site where GiftCard was created earlier, or by hand, but Credit on Account was not, never gets Credit on Account.

The smallest fix is to replace the return with an else branch. When the row exists we only log. Otherwise we fill configurationValues and parameterValues with the same gift card settings as today (name, keyword, class names, Ordering "0", IsActive, GiftCardIsOptional) and call CreatePaymentMethod with false. Control then always falls through to the Credit on Account check. I considered splitting each method into its own helper. That would be cleaner, but it is a bigger change than the bug needs.

One thing to watch is the shared configurationValues and parameterValues collections. When GiftCard already exists they stay empty, which is fine. When GiftCard is created they are already filled by the time Credit on Account is handled. I need to look at how the Credit on Account branch builds its values. If it adds to the same collections without clearing them, the Credit on Account entry could inherit gift card keys. The comments need updating too, since they describe the early return and the lookup order.

Tests should cover four cases. With no connection string, GetApplicationIdByName is not called and the guard is taken. With a valid string and an unknown application name, the guard is also taken. With GiftCard present and Credit on Account absent, only Credit on Account gets created. With neither present, both are created and the gift card keeps Ordering 0.